Several gameplay scripts use cryptic abbreviations for their variables. In the multiple-rocket script, `rct` and `enms` hold the launched rockets and the target enemy cars. Elsewhere, `Coin_tag` holds the coins being pulled in, `lngth` counts the player's remaining lives, and another `enms` holds enemies about to be blown up. Anyone reading or changing this code has to work out what each name means before they can follow the logic. The variables should have plain descriptive names, and the explanatory comments should match. Game behaviour, tags and inspector-assigned fields must stay exactly as they are.

Right now `Multiple_Rocket` keeps two private arrays, `rct` and `enms`. `Start` fills them once from the "Rocket_Lanch" and "enim_car_1" tags. `Update` then steers up to two rockets: each one moves toward the enemy at the same index and also climbs by `4 * Time.deltaTime`. If there is no enemy to home on, the rocket only climbs. The logic is not complicated, but `rct` and `enms` appear dozens of times in long position expressions, and the abbreviations slow down every read. The same habit shows up in the coin magnet (`Coin_tag`), the life handler (`lngth`) and the rotation script that destroys enemies (a local `enms`).

The problem is only naming, so I want a pure rename with no change in behaviour. In `Multiple_Rocket`, `rct` becomes `rockets` and `enms` becomes `enemies`. In the magnet script, the local `Coin_tag` becomes `coins`. In `Player_life_handler`, `lngth` becomes `lives`. In `RotationsActive`, the local `enms` becomes `enemies`, matching the rocket script so one concept has one name across files. The existing comments mention the old names, for example the note in `Start` that the enemy array is always set, and the summary on `Player_Life_Handler` that talks about the first "lngth minus one" icons. Those comments need the new names too, or they will point at identifiers that no longer exist.

There are other odd names close by, and I am deliberately leaving them alone. The tag strings "Rocket_Lanch" and "enim_car_1" are not C# identifiers. They have to match tags set up in the editor and on prefabs, and changing them here alone would make the lookups return nothing. `Life_payer` is a public array that is probably filled in through the inspector, so renaming it could drop those assignments unless something like `FormerlySerializedAs` is used; that is a separate decision. The public static `Rocket` field may be read by other scripts, so it keeps its name too. The fields I am renaming are all private or local, so the compiler will catch anything I miss within each file.

The main risk is a missed or swapped occurrence in `Update`. Each position expression uses the same name three or four times, and the index-0 and index-1 blocks are nearly identical. A careless replace could turn a `rockets[1]` into `rockets[0]`, or mix up which array is the enemy one. I will rename each whole file at once, not line by line, and then diff the structure to confirm that every index and every comparison is unchanged. That includes `!= 0`, `> 1`, the null checks and the `4 * Time.deltaTime` factors. The debug prints keep their exact text ("arrr:= ", "arrr2:= ", "IFIF", "Life") and only the variable inside them changes. Anything reading the console output therefore sees the same strings.

Other scripts probably have similar abbreviations. I will look through the rest of the project for them, but I will only rename private fields and locals there as well. Anything public or serialized gets checked against scene and prefab usage first.

No automated tests cover these behaviours as far as I know, so verification is a clean compile plus a play-through. With two rockets and two enemy cars, each rocket should home on its matching enemy while climbing. With rockets and no enemies, they should only climb. The coin magnet should still pull coins toward the player. Each hit should still hide exactly one more life icon. A test that pins this down should record rocket positions over a few frames before and after the rename and require them to be identical, and should do the same for the number of active life icons after each call to `Player_Life_Handler`.